Editing a saved invoice, credit note or cash invoice on a foreign-currency customer account leaves the customer's turnover and balance wrong. The reversal of the old amounts does not match what the original save posted: the home and foreign turnover figures come out converted the wrong way or twice, and the balance of the mirror customer is not reversed in the right currency. Re-saving a document without changing it should leave every figure exactly where it was. The reversal must undo the original posting for both conversion directions and for all three document types.

When an existing document is updated, this block first reverses the old posting and then posts the new one. The reversal works from oldCrtAccAmt and oldVatAccAmt. When the document is loaded, those amounts are probably already in home currency, multiplied by the rate. I need to confirm that in the load code, and also check that the multiplication happens for both isConvMethod values. The reversal then converts those amounts again. For a cash invoice and for an invoice, it puts the converted figure into FCTurnOver and leaves TurnOver unconverted. It also multiplies or divides CustBal by ExchangeRate. The credit note branch does it the other way round: FCTurnOver keeps the raw figure and TurnOver gets the converted one. Its own comment says that is how the new posting below works. The mirror customer's balance is reversed by the raw oldCrtAccAmt.

So there are two faults. First, the reversal starts from amounts that are already in home currency, so any further conversion is applied twice. Second, the invoice and cash invoice branches fill the two turnover fields the opposite way from the posting they are meant to undo. The result is that an unchanged re-save leaves a residue on TurnOver, FCTurnOver and CustBal.

My plan is to bring the old amounts back to the document's currency first. Inside the isUpdateDocument block I divide them by ExchangeRate only when isForeignCurrAcc is set, and I hold the results in local values. Every branch then rounds those values and applies the same conversion as the new posting. FCTurnOver keeps the unconverted figure, and TurnOver is divided by the rate under isConvMethod and multiplied otherwise. The customer's own CustBal is no longer converted, though the credit note comment about the new posting says nothing about CustBal. I still need to verify that the new posting treats CustBal this way. The mirror customer's balance does get converted, divided or multiplied by the same isConvMethod rule, because it sits in the other currency.

I considered an alternative: flip the conversion direction in the invoice branches and leave the inputs alone. I rejected it. The inputs would still be in home currency, so every branch would need its own unwinding step, and the three branches would keep drifting apart. Normalising the inputs once keeps all the branches mirroring the single posting path. I am leaving the existing self-assignment of TurnOver in place, since it is harmless.

Some edge cases need care. A zero ExchangeRate on a foreign account now causes a division by zero in the normalisation. I should check whether the rate can be zero at this point. Rounding now happens on the document-currency amount, and the converted results are not rounded again. That matches the credit note branch, but the figures could differ by a cent from the stored ones if the load-time multiplication rounded. A cash invoice leaves CustBal at zero for the mirror customer, and converting zero keeps it zero. When the stored header has no customer code, the reversal is skipped as before, but the mirror lookup still runs.

A test should use a foreign-currency customer and a rate other than 1, such as 2. It should save each document type once with isConvMethod true and once with it false. Then it should re-save the document unchanged and assert that TurnOver, FCTurnOver and CustBal of both the customer and the mirror customer return to their values after the first save. A second case should change the amount and check that only the difference remains. It should also cover an account that is not foreign, to confirm the reversal is the plain negated amount there.